The hardware-page tests still have two gaps. Nothing checks that a SIM card added on the SIM management page is still listed after the application restarts, or that adding a second SIM with a name already in use is refused with the "already exists" message. Nothing checks that an extension case, switched off on the hardware page of an exchange with an ECPU main board, stays off after a restart. Both are user-visible persistence behaviours, and a regression in either would go unnoticed, so we want tests that pin them down.

The test class already has helpers such as Open, Click, OnDialog, Field, Pump and Restart. Existing tests use them to open a page on the offline database, drive its dialogs and read its grid. What is missing is coverage of a round trip through a restart for two specific cases: a SIM card added on SimMngMain, and the enabled state of a case on the BraviLor.Basic hardware page.

For the SIM case I open SimMngMain and trigger addToolStripMenuItem_Click twice. I queue two DbStdName handlers, each typing "Office" and accepting, and one DbMessageBox handler that captures the text of m_Label and closes the box. The second add should be refused, so the captured message must equal National.GetText("COMMON_TITLE_EXIST"). Comparing against the localized lookup, rather than a literal string, keeps the test independent of language. After Restart I reopen the page, pump until the grid has rows, and assert that exactly one row exists and that its Name is "Office". The single row also shows that the refused duplicate was not stored.

The case scenario needs configuration the UI cannot easily produce. I seed it directly through the page's m_Accessor: one rack, one main case, one case with Cfg_Type "EXT", and a board on that case with type ECPU. A small static Insert helper wraps Begin, Insert and End and asserts that m_LastError is null. This keeps each row to a single line and makes a failed seed fail loudly instead of surfacing later as a confusing grid assertion. I pass the decimal values (0m, 1m) for the key columns, which probably matches how the accessor types numeric columns. It is worth a look if an insert fails.

To reach the checkbox I add an OpenCase helper. It opens the page, waits until the grid has more rows than the requested index, selects that row, and then calls Pump with a condition that is never true. That should drain the pending messages so the detail panel updates for the selection. The helper then returns checkBoxEnabled. Before the change I assert that the checkbox is visible and checked, since an EXT case under an ECPU board should offer the switch and start enabled. I clear it, restart, reopen row 1, and assert that it is still visible and now unchecked.

No production code changes with these tests; they only pin down behaviour that should already hold. If either test fails, the fault need not lie in persistence or in the duplicate-name check, since the Insert helper's own assertion on m_LastError can fail as well.